Deleting the temporary project file and its companion project-extension file can fail while the object store still has the project open. Separately, looking up the device controller crashes when no working cell exists. Cleanup should succeed, and a missing cell should yield no controller instead of an exception.

In the delete path, when ProjectFile exists, I currently call ProjectFile.Delete() and then work out the companion path by asking objectStore for Configuration.ProjectExtension, falling back to ".wvs" when there is no store. The store probably still holds the project open at that point, which would explain why deletion can fail. I want to call this.Close() before deleting anything. Close probably releases or nulls objectStore, though that still needs a look. So I first read the extension into a local, while the store is still available, and only then close. Otherwise the fallback would quietly pick ".wvs" even when the store uses a different extension.

In GetController, GetWorkingCell can return null, and the next line dereferences cell for logging, so it throws. Returning null there fits the method's contract. Callers still need a look to confirm they handle a null controller. Tests should check that the companion file with the store's extension is removed after closing, and that GetController returns null when there is no working cell.